On the bank registration screen, the save button's behaviour is not covered when it is blocked partway through. The case is a new shipment movement (remessa) plus a rejection reason typed without its code. The user should see the message "Você precisa informar o código da rejeição. O cadastro não foi salvo." and keep everything they typed, including the pending remessa row. A test should pin this down so that a regression that discards or half-saves the user's input is caught.

The bank form (FormBanco, opened for bank "4602") has tabs for shipment movements and rejection reasons, each with its own C1TrueDBGrid. These are c1TDBGridContMovtoRemessa under GuiaMovtoRemessas and c1TDBGridCrecMotivoRejeicao under GuiaMotivoRejeicoes. BtGravar_Click saves everything and probably checks each grid in turn. What matters is what happens to the other pending edits when one check fails. Probably the rejection-code check runs after the remessa data has been handled, so the remessa row could be dropped, or the dataset reset, before the stop. That would make the user lose work even though the message says nothing was saved.

I want a test that copies what a user does. It switches to the remessa tab, clicks the new-row line, and types a description. Then it switches to the rejection tab, clicks its new row, and types only a description. It then presses save with Tela.Sim set to true, so that any confirmation prompt is answered yes, and restores the flag in a finally block so later tests stay clean. The assertions should check two things. The exact message text must be in Tela.Mensagens. The "ds" DataSet's cont_movto_remessa table must still hold a row whose descricao is "Remessa não gravada", so what was typed remains on screen.

I check the dataset instead of re-reading the grid, because the grid binds to that table and the row is what matters. Application.DoEvents after each tab change lets the grid build its rows before the clicks. Closing through Tela.Responde handles any "discard changes?" prompt. Nothing reaches the database, so unlike the neighbouring test no cleanup delete is needed.